The service master-data forms in the QUADEDOR modules (guarantee standard, claim rate standard, appeal type, settlement query and others) still configure their input controls with the old edit-mode and validation names. The shared SOLRIFEN user-control library now expects a smaller, consolidated set of names, so these forms no longer line up with it and cannot be built or opened cleanly. Every affected control should use the current names while keeping its behaviour. Fields that were editable stay editable, locked fields stay locked, and the numeric and date checks stay in place.

The guarantee-standard form's InitializeComponent sets EditMode and validType on each SOLRIFEN control using names from the older vocabulary. The text boxes txtVGUARSTD, txtVGuarStdDesc and txtStopRsn, the numeric boxes numNGUARPERIOD and numNGUARMILE, the check boxes chkVSTOP and chkCheckMntn, and the combo cobVLogic use FullEdit. The combos cobSvcArea and cobVGUARSTDTYPE use AlwaysEdit. The stop date dtDSTOP and the operator picker qsNOPRTOR use ReadOnly. On the validation side, the two numeric boxes use ValidType.Integer and dtDSTOP uses ValidType.Date. These names are probably what the control library has dropped in favour of AnyEdit, NoEdit and NewEdit for edit modes and NumberValidate, DateTimeValidate and DefaultValidate for validation. That mismatch is why the form needs touching at all.

The mapping is mostly one-to-one in intent. FullEdit and AlwaysEdit both mean "editable whatever the form state", and that corresponds to AnyEdit. ReadOnly corresponds to NoEdit, which suits dtDSTOP and qsNOPRTOR because the code fills them in rather than the user. The sibling forms follow the same pattern. There, Add and AddOnly become NewEdit, so key fields stay editable only when a record is created, and Edit and AlwaysShow become AnyEdit. Integer becomes NumberValidate, Date becomes DateTimeValidate, and IDLikeString on the combos becomes DefaultValidate. No control on this form uses an add-only mode, so NewEdit does not appear here.

I could add the old names back into the library enums as aliases. That would leave every form alone. I'd rather not: two names for the same state would sit side by side indefinitely, and the designer would keep writing whichever one it found first. Renaming at each call site keeps a single vocabulary. The Windows Forms designer probably can't load a form whose InitializeComponent references a missing enum member, so I'll edit the designer code by hand instead of re-saving it from the designer.

The one place the mapping loses precision is numeric validation. Integer said "whole numbers only". NumberValidate is more general, so for numNGUARPERIOD and numNGUARMILE the whole-number rule probably now rests on DecimalPlaces staying at 0, which it does. I still need to look at how the control applies NumberValidate, to be sure a fractional value can't slip through. For dtDSTOP, DateTimeValidate on a control whose Format is Long should still behave as a plain date. The other property settings on these controls, such as Tag, TabStop, LabelWidth, ThousandSeparator and DisplayOnly, stay as they are.

The same rename has to happen across every other form that uses these controls. That includes the claim-rate, appeal-type and SVC04 query forms, plus any code-behind that compares against ControlEditMode or ValidType values or sets them at runtime. A project-wide search for each old member name is the way to be sure none is left, because any miss is a compile error. I should also look at base-form logic that switches on edit mode, to make sure it handles AnyEdit, NoEdit and NewEdit the way it handled the old states.

For verification, the first check is that the solution builds and each changed form opens in the designer. Behaviourally, on this form, a test should confirm that in both new and modify states the code, description, period, mileage, stop flag, stop reason, logic, maintenance-check and both combos accept input, while the stop date and operator stay locked. The period and mileage boxes should reject non-numeric and fractional input, and the stop date should still validate as a date.